Three things go wrong in matches today. A thrown explosive blows up the other fighter as it should. But the spent shell lies where it hit, and when its time to live runs out it explodes a second time. That can hit the fighter who has just respawned next to it. An explosive must explode exactly once.

On the foundry stage, a full jump from the moving platform at its highest point must land safely, not die at the top border. A fighter standing on that platform must ride it down without dropping off.

The explosive's Kill override in CExplosiveItem ignores the caller's aPlayfx and sets it to !IsOutOfBounds(). The effects and explosion therefore depend only on whether the item is inside the bounds when it dies. After the bomb hits a fighter it is already dead, but its shell stays where it hit. When its time to live runs out, Kill is called again. The shell is still inside the bounds, so it explodes again, and the respawned fighter standing nearby takes damage.

Kill is already the single place that decides whether an explosion happens, so I'll fix it there. The condition becomes !IsDead() && !IsOutOfBounds(): a live item dying inside the bounds explodes, and nothing else does. I could instead cancel the time to live when the item dies, or skip the timer for dead items. That would only close this one path, and any other late Kill call on a spent shell would still explode. The out-of-bounds case is unchanged and still produces no effects. I'll update the comment so it says a spent item does not explode again.

The match test needs a reproducible setup. On the rooftop, under Random.InitState(3), the left ledge's spawner holds the explosive. I'll read it from the spawner's _token and assert its type so the test fails loudly if that pick changes. Then I move p1 onto the ledge, grab the item, and throw it from the floor toward p2. The test asserts that p2 dies within 60 frames and that the bomb is dead. It then waits up to 400 frames for p2 to respawn and runs another 300 frames, long enough for the shell's timer to expire. At the end p2's damage must still be 0, matchKills for player one must be exactly 1, and there must be no engine errors. I'll give the floor height a named constant in the test class, since other placements will reuse it.

For the foundry, a shared helper sets the stage, waits until the platform's y is at least 2, and places p1 just above it. It asserts p1 is grounded. The jump test holds Space for 30 frames and checks that p1 rises above y 5. It then requires p1 to reach the ground within 120 frames without dying, so the top border is not too low for this jump. The ride test waits for the platform to start descending below 1.5. It then runs until p1 leaves the ground or the platform reaches -1. At that point p1 must still be grounded and sit about 0.2 above the platform, checked to one decimal.

The cause of the foundry failures probably lies in the stage's top border and in how grounding follows a descending platform. That still needs a look in the stage and movement code. The other changes are separate. The unlockable that needs a cleared arcade moves from VOLT to ECHO, so a fresh save offers four characters and a full lobby can ready up. Rumble also needs a fix so the motors settle at zero and never go below it. Those tests sit in their own files.